When the app starts offline, it shows the "network not available" message and is meant to load the home page once a connection appears. If the user sends the app to the background before the network returns, the home page never loads after they come back. This happens whether the connection came back while the app was stopped or only after it resumed. The user is left on an empty screen. On returning, the app should load the home page as soon as it is online.

Today, when `isConnected` is false, the activity subscribes `HandleNetworkConnectionStatusChanged` to `NetworkChangeReceiver.ConnectionStatusChanged` and shows the NetworkNotAvailable dialog. The handler unsubscribes itself and calls `WebViewLoadViaJavaScript` with the home URL once `IsNetworkConnected` is true. `OnStop` always unsubscribes the handler, which is reasonable so a stopped activity doesn't get events. Nothing ever subscribes it again, though. After a stop and restart while still waiting, no connection event reaches the activity. A connection that appeared during the stop is also never noticed, because no new event will fire for it.

I'll keep `OnStop` as it is and remember whether the activity is still waiting. A private bool gets set where we subscribe in the offline branch and cleared in the handler when it sees a connection. In `OnRestart`, if the flag is set, I subscribe again and then call the handler once directly. If the device is already online, that call loads the home page and unsubscribes. If not, it does nothing and we wait for the next event. I use `OnRestart` and not `OnStart` because `OnRestart` runs only when coming back from a stop, so the first launch path stays untouched. The flag keeps us from subscribing when the device started online.

The handler must stay idempotent. It removes itself before loading, so a late event after the direct call won't load twice. The test should launch offline, go home, then resume in two cases: with the network restored while stopped, and with it restored after resume. Both cases must end on the "Home" caption.